The startup handler in the desktop App class takes the application lifetime in a parameter called `e`. That name reads like an event-args object, but the value is the classic desktop lifetime, and every command-line check reads `e.Args`. The self-test, deactivate/apply and render branches are hard to follow because of this. Please give the parameter a name that says what it is. This is a readability cleanup only. Argument parsing, shutdown handling, exit codes and all other startup behavior must stay exactly as they are.

`OnStartup` takes an `IClassicDesktopStyleApplicationLifetime` and branches on its `Args`. It checks for `--self-test` (with an optional `--output=`, falling back to self-test.log in the current directory), then `--deactivate` or `--apply` (deactivation wins if both are given), and then `--render=`. The parameter is called `e`, which is the usual name for event arguments. Someone reading `e.Args` could think this is a startup event payload and not the lifetime object. The class also keeps `_desktop`, which `Shutdown` uses, so the lifetime appears under two names. A clearer parameter name makes it obvious that these are the same kind of object.

I'll rename the parameter to `desktop`. That matches `_desktop` and the common pattern of binding the lifetime to a variable with that name. I considered dropping the parameter and reading `_desktop!.Args` everywhere instead. That would add a null-forgiving access at every use and make `OnStartup` depend on the field being set first, which I'd rather not assume without checking the call site. A plain parameter rename is the smallest change that fixes the naming.

The references to update are all the `Args` reads in the method: the self-test check and its output lookup, the two conditions that guard the deactivate/apply branch, the inner `--deactivate` test, the `--output=` lookup in that branch, the `ReadCommandLineConfiguration` call, and the `--render=` lookup. If I miss one, it is a compile error because `e` would no longer exist, so the compiler will catch any gap inside the method. I still need to check whether the rest of the method, past the render block, uses `e` anywhere. The parameter name does not affect callers in C# unless someone passes it as a named argument. So I'll search for `OnStartup(` and check that no call site passes `e:` as a named argument.

There are no edge cases in behavior. The string comparisons, `StringComparer.OrdinalIgnoreCase` lookups, the `--output=` slicing with `Trim('"')`, the `ShutdownMode` assignments and the gateway test before any write all stay exactly as they are. I need to make sure the rename does not collide with a local or field called `desktop` in this method. The field is `_desktop`, so it doesn't clash, but I'll check for any lambda parameters in the method too.

Tests don't need new assertions. The existing command-line paths are enough: `--self-test` writing its log, `--deactivate` producing "DEACTIVATED", and `--apply` failing with exit code 1 on a bad gateway. A successful build plus those paths behaving as before is what this change needs to show.